After a user deletes a custom playlist and restarts Boom3D, the next playlist they create can get the same Id as one already loaded. Loaded playlists with Ids 1, 2 and 4 are an example. New playlists need Ids that never collide with existing ones, even when deletions leave gaps, so playlists are not confused or overwritten.

Right now InitCollections loads the saved playlists into PlaylistController.CustomPlaylists and then sets the static UniqueID to CustomPlaylists.Count(). Each new playlist then takes the next value. That assumes the loaded Ids form an unbroken run. After a deletion they do not. With 1, 2 and 4 loaded, the count is 3, so two creations later the new playlist reuses 4. The count is simply the wrong quantity to base the next Id on.

I want UniqueID to start one above the highest loaded Id. I'll put that calculation on PlaylistController, next to CustomPlaylists, as NewCustomPlaylistId: the max of the Ids, using DefaultIfEmpty so an empty collection gives 1, then plus one. It must still run after loading, and the doc comment on UniqueID needs updating to match. The create path that increments UniqueID probably stays as it is, but it needs a look. Tests should cover that gaps like 1, 2, 4 give 5, an empty list gives 1, and a contiguous list gives count plus one.